The shared text buffer type has unreadable method names such as _VfA, _8Qc, _R5, _SuB and _sdc. Every caller that clears, reads, appends to or measures a buffer is hard to follow. Give these operations descriptive names so the signing, PEM parsing and validation code reads clearly.

The buffer class that PdfSigning uses for logs, error messages and header parsing exposes its core operations under opaque names. From the call sites, _VfA empties the buffer, _8Qc returns its contents as a string, _R5 appends a string, _SuB returns the current length and _sdc appends an integer. In this file, TryMatchState clears three buffers before returning false, and the chain-error branch reads the error buffer's text either to log it when IgnoreChainErrors is set or to throw PdfException 845. I'll rename these to ClearText, GetText, AppendText, TextLength and AppendInt. This is a pure rename, with no change in behaviour.

Renaming the members on the buffer type means every caller in the project has to move with them. That includes the PEM reader, CertificateValidator and the header repair code, or the build breaks. Other odd names on the same type, such as _GtD, stay as they are for now. I'll rebuild, and a run of the existing signing and validation tests should give the same messages and results as before.